Two behaviours of the address service need guarding against regressions. When an address is saved with a bank that carries only a valid bank id and no bank name, that id must remain the address's bank, and no extra bank record may be created. Also, a contact received as JSON with a null contact-person id must end up with -1, the "no contact person" value, rather than failing or becoming 0.

The other tests in AdresseTests cover adding addresses, conflict detection and short-code validation. None covers how SaveAdresseAsync treats a DtoBank with a BankId but no Bank name, or how DtoKontakt deserializes a null AnsprechpartnerId. Both are easy to break. The bank-save path probably either resolves by id or creates a bank from the name, and a name-based lookup would drop or duplicate a bank sent by id only. A non-nullable long on DtoKontakt would fail on JSON null or fall back to 0 unless null is mapped to -1. I am adding only a test. Whether the service and DTO already behave this way still needs a check when the test runs.

The test seeds GrdFelde entry ADRESS0005 so AddAdresseAsync can produce a short code, and one AdrBanken row with BankId 7. It creates "MEIER", loads the details, replaces Bank with a DtoBank holding only BankId 7, and saves. It then asserts that the stored AdrAdressen.BankId is 7 and that AdrBanken still has exactly one row, which rules out a silently inserted duplicate. For the contact case I deserialize {"AnsprechpartnerId": null} with Newtonsoft directly and expect -1L, because that is the serializer the API input goes through. Both checks sit in one fact since they cover the same save-input concern.